Saved sparepart data can fall out of step with the pieces it belongs to. If a piece gains slots after a player's parts were saved, the string holds fewer slots than the piece has. Trying an item in one of those new slots then does nothing useful. A pawn's hidden slot can also keep whatever item the scene marks as in use, so saving the pawn may write a choice the player never made. Slots missing from a save should count as empty and be triable, and a hidden slot should reflect only the saved choice. Tests should cover both cases.

In SparepartController, loading sets Owned for every item. It clears Using only on slots marked CanSee, so hidden slots keep the Using flags set in the inspector before the saved index is applied. Further down, when the saved string is shorter than pieceSparepart, the check on i == me.Length returns early. That exits before currentSperapart is stored and before turnOffEffect runs, so a slot added after the save can't be tried. The fix has two parts. Every slot's Using is cleared before the saved index is set. A missing entry is padded as "x", which already means "no item" because it fails to parse. Padding reuses that empty-slot path instead of adding a separate branch. I also expect to pass true as a new argument to ItemShop's UpdateData after Try, Buy and Use. What that argument does I still need to confirm against UpdateData itself.

The new test saves the KnightsKing parts as "x;" with data "01;", and the KnightsPawn parts as "0;" with data "11;". It appends two slots to the king that copy slot 0's Parent and items, so the save now covers fewer slots than the piece has. The test opens the king's shop, tries the row with i == 2 and expects CheckSperapart(2, 0) to hold. It then opens the pawn's shop, calls SaveSparepart and expects KnightsPawn to still read "0;". If the hidden slot still carried inspector flags, the saved index there could differ from the one loaded.

In the existing buy test I split the Buy, Use and OnClick run. That lets me assert that the row's parent has exactly one child after Buy and Use, probably so the shop list doesn't gain duplicate rows when the data is refreshed. The NameAI and NameRoom splits on '\r' change alongside this but are a separate fix.